When the AI sheet's attack step runs without the path step having found a target first, its attack target stays empty. The scorer and the handgun fallback then get no target, so the unit can't pick a proper attack. The attack step should find its own target when none is cached.

In GetAttack the code only calls GetAttackTargetNode when _cachedAttackTarget is already non-null. So an existing target gets refreshed, but an empty cache stays empty. The condition is inverted: the case that needs a lookup is exactly the one that never gets one. GetAttack can run without GetPath having set a target, and then null goes to the AttackScorer lambda and to the handgun fallback. I'll flip the check so the target is computed only when the cache is empty.

The flip has a side effect: a non-null cached target is now reused as-is instead of being recomputed. I need to confirm this cache is cleared between turns, probably at the start of the path step, so a stale target isn't carried over. A related sheet doesn't yet reset its own _cachedTarget at the start of its path logic, so I'll add that there too. Tests should cover two cases. First, GetAttack with an empty cache produces a non-null target that reaches the scorer and the fallback. Second, a target already cached by the path step is reused rather than looked up again.